The wall building's screen can train defenders, but it has no way to deal with damaged forts. Players can't see which kinds of fort are damaged or how many of each. They also can't see the job that is running now, whether that is training or repair, with its count, name and icon, and so they can't cancel it. The wall screen should offer both a train tab and a repair tab.

CityWallModel can already tell whether a repair job exists: IsHealing checks the cure actions of class FORT_CURE_CLASS. It also lists training jobs through GetTrainActions, and it builds a brief per fort kind with GetCityWallBrief. What it lacks is a per-kind damaged count and a single description of the current job that a controller can render. The damaged counts live in the base JSON under "fort_wounded", as an array indexed by fort kind. So I walk that array, skip entries whose value is not above zero, and reuse GetCityWallBrief(i), overwriting m_own with the damaged count. The base JSON or that key may be absent, and both cases must give an empty list rather than throw.

For the running job I use one accessor taking a heal flag rather than two near-duplicates. It picks either the cure list or GetTrainActions and fills a CityWallTrain from the first entry's ActionParamTroop: id, count, action id, name, icon and button type. It returns m_id of -1 when there is no job, which matches how the hospital signals "nothing healing". The controller uses this for display and for cancelling by m_action_id, so a test should check that the heal flag selects the right list. It should also check the -1 default on an empty list and that zero entries in "fort_wounded" are left out. I still need to confirm that the cure action's m_param really is an ActionParamTroop.